Tests that change Company R&D settings mid-game, or delete a save slot, go through chat commands that the test-only example mod provides. They should instead use the way a real player does it: a settings menu (LethalConfig) and the main menu's delete button. That way the tests cover the real path and the example mod stays limited to its purpose.

Today the example mod handles "set Section/Key value" and "delete N" typed in chat. For "set" it finds Company R&D's config entry through Chainloader and writes BoxedValue. For "delete" it builds a DeleteFileButton by hand. That proves little about how a real player changes settings or deletes a slot. The harness can probably now run the game with LethalConfig loaded through a "--with-lethalconfig" argument to Play, and it takes plain "set" and "delete" lines itself. So the example mod goes back to just its scrap and the "api" chat command. Its prefix patch filters only "api ", and its extra usings are dropped.

In this test I keep ExampleMod.Install, because the "api" calls still need it. I change "chat set Balance/PriceMultiplier 2" to a plain "set" and pass "--with-lethalconfig". The assertions on the Api's answers before and after the unlock, and after the price change, should then hold unchanged. That pins down that a menu change still reaches the Api's prices at once.